The story-script test for mission 2168 (M_80_1) runs with the named NPC standing in the fire area, like most others. That NPC really belongs on a tile in the fighting town, FT_T1. So the test does not exercise the script where the game runs it. The test should run 2168 from that NPC's own place in FT_T1, as 2169 already does for the tower hall.

In EachStoryRunsFromItsTriggerToItsEnd, every id goes through InFireArea(keys) except 2169, which goes through InArea with a FastTravelPoint in FT_T1_H4_L1 at 158,183 facing left. I'll give 2168 its own InArea setup too: MapAreaType.TM_Fighting, GameAreaType.FT_T1, x 123, y 100, RoleDir.down. The expression becomes a three-way choice, with the fire area staying the default for every other id. I'll also extend the summary so it says where M_80_1's NPC stands.

This probably only works now because RoleManager's HandleAreaNPCLoad is being changed alongside. It takes the area's own npccDatas rows as well as the global task list. It skips anything that is not a Task NPC, and it adds each nameKey once. Without that, a task NPC placed in FT_T1 could spawn twice or not at all. The new map test checks exactly one copy of k10004 at 123,80.

The test should pin down that 2168 runs from its trigger to the expected end state while the player is in FT_T1. I should still check that the 123,100 tile is walkable and that the script's end state is unchanged by the move.